The "no tariff recognised" value of the health-insurance tariff enumeration goes by several names across the code: Unbestimmt, UNDEFINIERT, unbekannt, UNBEKANNT. It is being consolidated into a single UNDEFINED member. Every place that checks for an unrecognised tariff should use that one name and still compile and behave as it does today.

In this file, two methods map a tariff string to a KV_Tarife value, special-casing XFBTN + "1" and, in the second, XFBTENPLUS + "1". They then compare the result against KV_Tarife.Unbestimmt. In the first method, an unknown tariff returns -1 unless the string is "BTN0". "BTN0" is the prognosis tariff, and its estimates are read from a table keyed by tariff, sex suffix and "_dat". In the second method, any unknown tariff returns -1. Once the enum carries UNDEFINED instead of Unbestimmt, these comparisons no longer compile.

The fix I want is a pure rename at each comparison, so every branch behaves exactly as before. The "BTN0" exception must stay intact. KV_TarifID probably yields the undefined value for "BTN0", and that fallback is what reaches the estimate path. Other files that compare against UNDEFINIERT, unbekannt and UNBEKANNT need the same treatment. Some of those names are checked as strings via ToString() against t.ID or TarifID. Those string comparisons only keep matching if stored IDs follow the new name, so the spelling of persisted data still needs a look. A test should pin that an unknown tariff string returns -1, that "BTN0" still reaches the estimate lookup, and that tariffs recorded as undefined are still skipped as comparison anchors.